On the dashboard page, exporting a section to Excel when its query fails (for example, a missing table) does not tell the user why. The export should show the query's database error as a notification, and the page should stay usable rather than breaking.

The dashboard's Excel export calls DashboardService.ExportToExcel with the section and the report parameters. When the SQL is wrong, that call throws, and nothing on the page catches it. The header's Excel export button probably goes straight to the service, so the exception escapes the Blazor event handler. I want a small handler in DashboardView that wraps the service call and passes ex.Message to ToastService.ShowError. The handler stays thin, and the service keeps throwing, so other callers still see the failure. I would rather not swallow the error inside the service. The header's button, and probably each section's export, then have to be pointed at this handler. I still need to check which components wire that up.

The test sets up a failing query with a table that does not exist, ticks the "Excel export" checkbox, and runs the query. It waits until 42P01 shows in the markup and "Run query" is enabled again. Then it clicks the header's "Excel export" button and asserts that a Radzen NotificationService message has a Detail starting with 42P01. That pins down that the error reaches the user and that the click does not blow up the page.